The weapon script is hard to read and easy to misread. Integer shot counters carry a prefix that suggests floats. A variable that holds the hero's screen position is named as if it were a world position. Prop counts are stored in variables named after revives. Every spawned bullet and thrown item is named after one specific prop. The combo reward lookup uses bare numbers 1, 2 and 3 instead of the prop identifiers the rest of the file uses. Please clean up the naming and small redundancies so the code says what it does. Gameplay behaviour must stay exactly the same.

The script has several names that work against the reader. The main-weapon volley is tracked by two int fields, F_MShootCount_ and F_ShootCount_. Elsewhere the F_ prefix marks floats, as in F_WaitTime_. ShotMain increments the running count, and when it reaches the maximum set in SetMainweapon from t_equip.ContinueCount, it resets the count and clears B_IsShoot_. The doc comment on B_IsShoot_ repeats the misleading name. I want names that say these are integers and which one is the maximum. Both fields are private, so the rename stays inside this file. Unity only serializes private fields marked for it, and I don't expect that here, but I'll confirm no inspector data hangs on these names.

In the tap handler, v3_WorldPos holds the result of Camera_.WorldToScreenPoint, which is a screen position. Input.mousePosition is subtracted from it to build the unnormalized direction that ShotMain receives. Calling it a screen position fixes the misreading. The debug log and the subtraction change only in the variable they reference.

The three prop-throw paths each store GetPropCount in t_revive before updating the UI text. That name looks copied from revive logic. A neutral count name fits better. Each Wait coroutine, and also CreateBul, CreateOne, CreateTwo and CreateThree, calls its instance toqiang, which is the spear prop's name. I'll use a generic prop name for thrown items and a bullet name for bullets. I'll also fold the construct-then-reassign pattern into one expression, so vec comes straight from BulletPos. CreateOne can pass direc directly instead of copying it into pos1. BulletPos can return its new vector without a temporary. None of this changes values. The offsets stay 20 units right for props and zero for bullets. The spread angles keep their current steps of 10 in CreateTwo and 5 in CreateThree. The 0.2 s and 0.5 s delays stay as they are.

The combo reward lookup is the one spot where meaning could shift. It reads Combo_Reward with keys 1, 2 and 3 and assigns them to CoId1, CoId2 and CoId3. I want those keys to be Def.PropShibiaoqiang, Def.PropHuixuanbiao and Def.PropShirenhua, matching how the same props are counted and spent a few lines away. The swap keeps behaviour only if those constants really equal 1, 2 and 3 in that order, and if whatever fills Combo_Reward uses the same keys. I need to check the values in Def and the code that populates the dictionary before treating this as a pure rename. If they differ, this is really a bug fix, and I should say so rather than hide it.

I'm keeping the CreateOne/CreateTwo/CreateThree split and the `bullet == false` checks. The checks lean on Unity's bool conversion, which the comment already explains. Merging the three creators into one loop would be tidier, but it alters structure beyond renaming and invites behaviour drift in the spread. Nothing outside this file should need edits, because every renamed symbol is private or local. A project-wide search for the old field names is still cheap insurance.

Tests should pin down behaviour, not names. With ContinueCount 3, the third ShotMain call should clear B_IsShoot_ and reset the counter, and the first two should not. The combo reward lookup should return the same CoId values for a dictionary keyed by the prop constants as it did before for 1, 2 and 3. A spawned prop or bullet should land at the same local position from BulletPos, and the two- and three-bullet spreads should still use their current angle steps.